Clicking a police unit on the map does nothing, so the unit can't be chosen there for dispatch. It should be selected on click, just as its row in the units tab is, so that the next report chosen sends it out. Dispatching from the map depends on this.

PoliceVisual currently only drives how a unit looks: the status icon, the siren colour, the seats text and the speech bubble. It receives no pointer input, so a click on the unit's sprite is ignored. The game event RaiseOnPoliceSelect on GameManager.instance.gameEvents is how a unit becomes the selected one. The units-tab row and the report icons and rows are being made clickable in the same way, each through IPointerClickHandler, and the map unit should follow that pattern. I'll have PoliceVisual implement OnPointerClick and raise the select event with the PoliceBase on the same GameObject. I get it from GetComponent rather than a stored field because the visual sits beside its PoliceBase; I'm assuming that is true for every unit prefab, and that still needs a look.

Raising the event keeps the view decoupled: whoever listens decides what selection means, such as sending the unit to the next report picked. Clicks only arrive if the EventSystem reaches sprites, which probably means a physics raycaster and a collider on the unit; that needs checking. A test should click the unit on the map, then click a report, and assert that this unit drives there.